The takeoff manager still points at the FDOT CADD libraries and looks for the shared AECMERGE.xml under an FDOT folder of the organization directory. It needs to build against the PELTELIN libraries and read the merge file from their Asset Manager folder, so pay item details resolve for this organization.

Right now this loader imports FDOT.CADD.Bentley.Connect. It builds AecMergeFilePath by taking FDOTConnectEnvironment.OrganizationDirectoryReg and appending FDOT\Asset Manager\AECMERGE.xml. The file is shared, so every caller that fills pay item details reads it from that path. The rest of the add-in is moving to the PELTELIN.CADD namespaces. Other files already import PELTELIN.CADD.Bentley.Connect and PELTELIN.CADD.Reports. This file has to follow, or it won't compile against the renamed assemblies. The merge file also lives under the new organization's own subfolder.

I'm changing the using directive to PELTELIN.CADD.Bentley.Connect and switching to PELTELINConnectEnvironment.OrganizationDirectoryReg. The folder segment becomes PELTELIN\Asset Manager\. The file name stays AECMERGE.xml. I'm not computing the path some other way, because the organization directory registry value is still the anchor. I should probably check that OrganizationDirectoryReg still ends in a separator, since the concatenation depends on it. A test should confirm the path resolves under PELTELIN\Asset Manager. It should also confirm that PayItemExist and LoadPayItemData find entries there.